Two things in the game's board and help window misbehave. Tapping a tile does not reliably register on the tile that was tapped, at least away from the board's origin. The in-game help window stops showing its last stage indicator dot, so the final page looks unmarked. Tile taps across the whole board should reach the right tile. All six help pages should read as distinct text, and the last dot should show as the current page.

The help test today only checks that one click on ButtonNext changes the description. That hides two problems. The stage dots are built with one fewer sprite than there are pages, since StageDots is sized to MaxStage while the stages run from 0 to MaxStage. So the last page has no dot to light. I am sizing the dots to MaxStage + 1. I am also extending the test to click Next five times and collect six descriptions. It asserts that they are distinct, non-empty and not raw key text starting with "TutorialWindow". It also asserts that Dot5 carries the PAGE_FULL sprite.

For taps, the board's click catcher is centred on the board, but the grids that lay out gems, tiles, masks and the tile-up layer probably use a different pivot. A tap position is then mapped to a different cell than the one drawn under the finger. I am setting every grid's pivot to Center in the board builder rather than offsetting the catcher's maths, because the layout is what is inconsistent. The new test listens for ClickOnTile and clicks tiles 0_0, 2_2 and 6_5 on level 2, a corner, an interior cell and a far cell. It expects exactly those coordinates in order. Skill arming order and the Panda count-down also change alongside this, with their own tests.